The task-report list in the Points section still filters periodic task types by the old product-selection categories: selection and multiple. Task types now use a single set of categories, such as photo, scanning, planned scanning and OOS check. The report list should keep only reports whose task is a scanning or planned-scanning task, so the right reports appear.

Right now the report loader queries the local TaskType table and keeps rows whose Type equals SelectProductsMultipleTaskTypeEnum.Selection or Multiple, each cast to TaskTypeType. That filter comes from an older scheme. Elsewhere the task types are moving to Common.Enums.TaskType (Photo, Scanning, PlannedScanning, OOSCheck and the Ploom variants), and the sorting in the task and home view models is switching over to it. Here the equivalent of "product selection" is scanning. So the filter should compare x.Type against Common.Enums.TaskType.Scanning or PlannedScanning instead of casting an unrelated enum. Casting would only work while the numeric values happen to line up.

The name TaskType is now ambiguous between the table model and the enum. I add a using alias pointing TaskType at SOLVATIA.Mobile.Models.Tables.TaskType and fully qualify the enum, as the sibling files do. The comment above the query needs the same update. A test should confirm that reports for scanning and planned-scanning tasks are kept and that photo and OOS reports are dropped. Whether the old enums are still referenced anywhere needs a look.